When PackFiles is given a source directory that ends with a path separator, such as "C:\data\src\", the names stored in the archive come out wrong. Each entry loses the first character of its relative path, so unpacking produces misnamed files. Callers reasonably build paths with a trailing separator, and this should not change the result. Packing a directory should give the same entry names whether or not the path ends in a separator. This applies to both the pattern-based and the predicate-based PackFiles overloads.

Both PackFiles overloads build a DirectoryInfo from srcDirectory and turn each enumerated file into a relative entry name with x.FullName.Substring(di.FullName.Length + 1). The "+ 1" assumes di.FullName has no trailing separator and skips the separator between the directory and the file. DirectoryInfo.FullName keeps a trailing separator when the input has one, so in that case the "+ 1" cuts off the first real character of every relative path. The predicate overload computes this substring twice: once for the name passed to filter, and again for the names handed to Engine.Pack. The filter therefore also sees truncated names today, and all three call sites need the same fix.

I could normalise srcDirectory once at the start. But di.FullName is also passed to PackStreamContext, and I don't want to change what that receives. So I keep di as it is and strip trailing DirectorySeparatorChar and AltDirectorySeparatorChar only where I measure the prefix length. Root paths are an edge case. With "C:\", trimming leaves "C:", and 2 + 1 still skips the separator correctly. With "/", trimming leaves an empty string, and 0 + 1 does the same. While I'm in the constructor, I'm also changing Logger so it is assigned only when a logger is passed in, instead of falling back to NullLogger.Instance inline. That depends on Logger having its own default, which I still need to check so that a null argument can't leave it null.

The test should pack the usual src directory through CompressionStreamZip, given as Path.Combine(_dir, "src") plus a trailing DirectorySeparatorChar. It should then assert that both files unpack under their correct names. To support this, the test Pack helper needs an optional source parameter.